In the combined category and article management window, adding a subcategory ("Neue Unterkategorie") to a chosen category goes wrong. After the user names the new category and confirms, it should appear at once as the chosen node directly below its parent. When the window is opened again, it should appear exactly once, below that parent, and the top level should hold only the real root categories. Today the tree does not reliably do either of these, so users lose track of what they just created and see a hierarchy that does not match the stored one.

Today the optimized categories controller builds the tree's top level from GetRootCategories. That method does not return roots: it takes every category from ShopCategoryController.GetAll, orders them by OrderPosition, and relies on the tree to link each one to its parent by parent id. The same controller also has a method that returns the categories directly below a given one, so the tree has two ways to learn about a child. It can get the child from the flat list and place it by parent id, and it can also get it by asking the parent for its children. A subcategory can probably be placed twice that way, or land in the wrong spot, depending on which path the tree takes. The same mix probably explains why a freshly created subcategory does not end up as the selected node under its parent.

I am choosing one model and keeping to it. GetRootCategories will return only the real roots, through ShopCategoryController.GetRootCategories, and the tree will ask each node for its own children. The other way, keeping the flat list and dropping the child lookup, would mean the whole category table gets loaded on every open. It would also not fit the lazy, node-by-node expansion the control already supports. I still need to check that ShopCategoryController.GetRootCategories orders by position the way the old query did, and that the tree control in CoreCategoriesControl no longer wires up parent-id linking. If it keeps that linking, roots would still be matched against parents they do not have.

After a new child category is saved, the tree has to insert or reload the node under the chosen parent and then select it. The parent may not have been expanded yet, so its children may not be loaded. In that case, reloading the parent's children must not add the new node a second time on top of one the code inserted by hand. The extra "Alle Artikel" entry at the top level has to stay where it is.

The test drives the real flow. It seeds data with fill(), opens CombinedCategoryArticleManagementForm, and calls PerformNewChildCategory on the categories control while "Produkte" is chosen. An Application.Idle handler finds the visible ShopCategoryEditForm, types "Tassen" into its text edit, and clicks CmdOK if that button is enabled; otherwise it cancels, so the test cannot hang. The test then asserts that the selected node reads "Tassen" and that its parent reads "Produkte".

The second half of the test opens a fresh form and checks the stored shape. The top level must be exactly "Alle Artikel" followed by "Produkte", and "Produkte" must have exactly one child, "Tassen". That pins down both halves of the bug: a duplicate would show up as a second "Tassen", and a misplaced child would show up as an extra root.